The generation-record cards and many other panels set their paddings, margins, widths and corner radii using MaxMaterialImageCount and MaxBuiltInStyleCount. Those constants exist to cap how many material images and built-in styles are allowed. They have nothing to do with pixel spacing. Today both constants happen to give the spacing we want. If someone changes either limit, the layout silently shifts: cards get wider or narrower, gaps grow, and corners round differently. Layout values should be written as the spacing they mean, 12 and 10, so that business limits and visual spacing can change independently.

The generation-record list builds its cards with values borrowed from two count constants. The empty-state card and each job card take their width from the list panel's client width minus MaxMaterialImageCount. Their bottom margin is MaxBuiltInStyleCount. Job cards are padded by MaxMaterialImageCount on both sides. The thumbnail's right margin and the progress table's padding use the same two constants. The same pattern shows up in the asset cards, the material layout, the template workflow and bottom cards, and the main-image panels. There the constants feed Radius, Left, TemplateX and TemplateY, and Padding and Margin values. The names say "maximum number of materials" and "maximum built-in styles", yet the code reads them as pixel distances. Probably someone saw that the numbers matched and reused them.

The risk is coupling. Raising the allowed material image count would shrink every card's width and fatten its padding. It would also shift the asset-card labels and make template fields wider. None of that is intended. I want each spot to use the literal spacing it currently gets: 12 wherever MaxMaterialImageCount is used for layout, and 10 wherever MaxBuiltInStyleCount is. That keeps today's rendering pixel-for-pixel, so this is a pure refactor with no visual change. I still need to confirm the two constants really are 12 and 10 before substituting them.

I could introduce named spacing tokens next to AppTheme or AppOutlineTokens, but the surrounding code already writes literal spacing everywhere: 8, 14, 16, 600, and TemplateY(180). Literals fit the local style and keep the edit mechanical. Where a constant sat inside TemplateX or TemplateY, the literal goes inside the same call, so DPI scaling is preserved. The Math.Max(600, ...) floor on card width stays as it is. I won't touch any real use of the two constants, such as limiting how many images get selected or how many styles get listed. Before finishing I need to search the whole project for remaining layout uses in files I haven't edited yet. Layout code spread over several partial files makes a stray use easy to miss.

There is little to unit-test in the layout itself. A useful check would change MaxMaterialImageCount or MaxBuiltInStyleCount in a test build and confirm that a generation-record card's width, padding and margin stay the same for a given list width. A simpler check is that a card built at a known client width ends up 12 pixels narrower, floored at 600, with a bottom margin of 10.